The conversion routine builds the option mask for the PDF conformance check in a way that is hard to read and to trust. The variable holding it has a meaningless name. Its hex values are parsed from VB-style strings at runtime. A comment points to a line number that no longer matches where the extra bits are added. I want the mask to be clearly named and written as plain constants, with comments that stay accurate. The conformance behaviour must not change.

Right now the routine declares an int named TmpValue and assigns it through Conversions.ToInteger("&H50EF7F"). A few lines later it ORs in two more values, also parsed from "&H800000" and "&H02000000" strings. It then casts the result to TCheckOptions in both CheckConformance calls: the one that switches on the result to pick an output intent when an iccPath is present, and the one with a null ICC callback otherwise. The comment above the first assignment says the extra bits are ORed in "on line 136". That reference is already wrong, and it will drift again with any edit. The name TmpValue says nothing about what the value controls.

I'm going to rename the variable to CheckOptions, since its only use is as the check options argument. I'll write the three masks as C# hex literals. That removes a runtime string parse and a dependency on the VB conversion helper for something that is a compile-time constant. The two-step build stays as it is. I could fold it into one constant, but keeping the separate OR matches the existing comment about the mask being built in two steps, and it keeps the reviewable intent. I'll change the comment to say the bits are ORed in "below" instead of citing a line number.

Equivalence is the main thing to check. 0x50EF7F, 0x800000 and 0x02000000 all fit in a positive int, so the literals produce the same values the string parse did, and the combined mask is unchanged. Both CheckConformance call sites need the new name. The import-flags line already uses a literal with unchecked and needs nothing. A test should assert the final mask value passed to CheckConformance, so any accidental bit change gets caught.